Several identifiers across the add-in are misspelled: the ribbon's language handler, the argument model's risk-definition update and delete methods, a resource key, and a column constant in the presentation code. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

The ribbon class wires LanguageDropDown.SelectionChanged to a handler spelled SeclectedLanguageItemsChanged, which sets ProjectInfo.Language from the selected item's Tag. The risk-definition reload path calls ArgumentModel.UpdateRiskDefiniitons after ReloadRiskDefinition. Elsewhere, the argument model has DeleteFromManger, a strategy uses the resource TEXT_DECOMPOSE_MOEDL_INSTANCE, and the presentation code uses _startColum. Every one of these is a plain spelling error, so the fix is a rename of the declaration together with every reference to it.

A rename only compiles if every reference moves with it. For this file that means the designer-generated SelectionChanged wiring, the ArgumentModel method declaration, and the test that repeats the reload sequence. DeleteFromManger has a wrapper in the project class, which needs updating too. The resource key also has to be renamed in the resource file and its generated accessor, which still needs a look. No behaviour changes, so the existing reload test should still pass once it calls UpdateRiskDefinitions. The build succeeding is the real check.